The record readers in the CKB class wrap every single-byte read in an explicit `(byte)` cast before storing it into `d.a` or `d.r`. These casts repeat across the attribute and record decoding branches, in both the full-read and the skip/seek variants. They make the already dense mode-dispatch code harder to scan and suggest a conversion that isn't happening. I'd like the redundant casts gone so the decoding logic reads cleanly. What gets stored for single-byte values must stay exactly the same: same values, same runtime type.

The CKB decoding code has two pairs of routines. One pair reads attribute values into `d.a` and record values into `d.r`. The other pair reads a short prefix, uses `As.Skip` and `As.Read(1)`, and then jumps to `nextpos`. In every branch where the layout calls for a single byte, the code does `d.a=(byte)As.ReadByte();` or `d.r=(byte)As.ReadByte();`. That covers the `case 0x20` arms of the switch, the attribute modes 0x07 and 0x0E, and the record modes 0x3000, 0xA000, 0xB000, 0xD000, 0xE000 and 0xF000 when the header bits select the single-byte form. The other branches store byte arrays from `As.Read(...)`, an empty array, or null for mode 0x0F, and attribute mode 0x01 and record mode 0xC000 store nothing.

The reader `As` is a custom stream helper with `ReadUInt16`, `ReadUInt24`, `Read(n)` and `Skip`. Its `ReadByte` very probably already returns `byte`, which would make the cast a no-op. Before I strip anything I still need to open the reader and confirm that. The fields `d.a` and `d.r` are probably `object`, since they hold byte arrays, single bytes and null. If `ReadByte` returned `int` the way `Stream.ReadByte` does, dropping the cast would silently box an `int` instead of a `byte`. Any consumer that pattern-matches on `byte` or unboxes with `(byte)` would then throw or take a different path. So the cleanup is only valid when the reader's return type is already `byte`. Confirming that is the one real check here.

I'm removing the casts everywhere rather than adding a helper such as a "read single value" method. The duplication is in the casts themselves, not in any logic worth extracting. Each branch already differs in what follows: some reset `As.Position=nextpos`, some don't. Folding them into a helper would hide those per-mode position adjustments, and those are the part of this code that actually needs careful reading. I'm also leaving the `(h&0x80)` and `(h&0xC0)` header tests and the `As.Read` calls alone. This change should touch nothing that affects how many bytes are consumed or where the stream ends up.

Edge cases are about keeping behavior identical, not new inputs. In the skip-style routine, the single-byte branches for modes such as 0xD000 and 0xE000 still set `As.Position=nextpos` afterwards. That ordering doesn't change. In the 0x3000, 0xA000, 0xB000 and 0xF000 branches, only the plain single-byte arm changes. The arms that skip a length prefix and read one byte as an array still store a `byte[]`. The record can therefore hold either a `byte` or a one-element `byte[]` depending on the header, as it does now. A reader returning `byte` can't signal end of stream with -1, so there's no sentinel value the old cast was truncating.

Nothing outside this file should need to change, provided `ReadByte` returns `byte`. Callers that inspect `d.a` or `d.r` see the same boxed type as before. I'll rely on the compiler as a partial guard: if `ReadByte` returned something wider than `byte` and the fields were typed `byte`, the build would fail. With `object` fields it wouldn't, so the manual check of the reader's signature stays necessary.

A test should decode records that hit a single-byte branch in both the full-read and skip-style routines. For example, an attribute with mode 0x07 or a `case 0x20` value, and a record with mode 0xD000. It should assert that the stored value is a boxed `byte` with the expected value. It should also assert that the stream position afterwards matches `nextpos` where the routine seeks. One more case should use a header that selects the prefixed arm, to pin down that it still yields a one-byte array.